Reposting a transcript for the same deposition leaves the viewer stale when the new lines differ in count or in their first or last page-line. Nothing is refreshed, and the old lines stay on screen. Rebuilding the lines can also throw when the remembered top-line position lies past the end of the new set. Separately, saving a scene can fail when no scene results, because the "Saved" notice is built from it anyway. The viewer should always show the current lines and never crash in these cases.

In the transcript reload path, the outer check only asks whether the first shown line's `Deposition` is equivalent to `depo`. Inside it, a nested check compares counts and first/last `PageLine` and, if all match, reassigns `Item` on the existing line models on the main thread. That inner check has no else. When the depo matches but the shape differs, neither branch runs, so the stale lines stay on screen. I will fold the shape conditions into the outer condition. Then any mismatch falls to the existing else branch, which builds fresh models with `CreateLine` and calls `Transcript.SetLines`. That is simpler and more correct than adding a second rebuild path inside the nested block. I will update the branch comment so it lists the new reasons it is reached.

The rebuild branch indexes `models[topLineIndex]` without a bound check. If the new set is shorter than the old one, and now this branch also handles shorter reposts of the same depo, that index can run past the end. I will guard it with `topLineIndex < models.Count` and use null otherwise. I can't tell here how `topLineIndex` is computed or whether it can be negative, so that still needs a look. Selection is restored by index just after this, and the existing comment says out-of-range indices are handled there.

In the scene-save code, `Notify($"Saved '{scene.GetLabel()}'")` runs before the `scene is not null` check, so a null scene throws. Moving the call inside that block fixes it. Tests should cover: a repost of the same depo with a different line count replaces the lines; a repost with identical shape still reuses the existing models; a shrunken set with a high top index yields a null top line rather than an exception; and saving with a null scene sends no notification.